The join/avatar-select screen code is harder to follow than it needs to be. Several local variables have names that do not match what they hold: one called "size" is actually a screen position, the per-step offset between avatar controls has a vague name, and the avatar icon variable has an unclear name. The sideways-move handling for the X and Y buttons also compares the controller index against a bare 5 to mean the numpad player, which breaks silently if that constant changes. I want this cleaned up with no change in behaviour.

This code lays out the join screen. The first loop computes a Vector2 from controlStartPos plus x and y multiples of controlMove and passes it to JoinControl. The local is named `size`, but it is plainly a position, and the real size goes in as the next argument built from ControllerObjecteScale. Anyone reading `new JoinControl(this, ix, size, new Vector2(scale, scale))` would think the third argument is a dimension. I'll rename it to `position`. It is only used on the next line, so nothing else is affected.

The avatar control layout has the same problem in a different form. `avControl` is not a control. It is the horizontal and vertical step between the two rows of three AvaterControl instances, just as controlMove is the step for the join controls. I'll call it `avatarControlMove` so the two layouts read the same way. Its only use is the position expression inside the nested loop, and I'll update both the X and Y terms there. The arithmetic stays the same, so the controls should land exactly where they do now.

The AvatarIcon local is called `showOf`, and it is unclear what that is supposed to mean. It appears in two places: in the grid loop that fills avatarIcones, and in the foreach in the hide path that calls Hide(this, 600, offscreenX, true) on each icon. I'll rename both to `icon` so the same concept has the same name everywhere in the file. I'll keep the loop variables and the existing formatting otherwise, so the change stays easy to review.

The part that matters more than cosmetics is the input handler. In the numBUTTON.X and numBUTTON.Y cases, sideways moves are skipped when `ContolIx != 5` is false, so the numpad controller is excluded. The comment above already says this is PLAYER_NUMPAD when MAX_PLAYERS is 6. The literal is a hidden coupling: if MAX_PLAYERS or the numpad slot ever changes, the check would quietly exclude the wrong controller. Comparing against PublicConstants.PLAYER_NUMPAD says what is meant. Before relying on this, I still need to confirm that PLAYER_NUMPAD currently equals 5. If it does not, this is a behaviour change rather than a refactor, and it needs a separate look. I'll keep the explanatory comment, since it still describes the rule accurately.

I considered going further, for example deriving the row length from MAX_PLAYERS or replacing the hard-coded 6 and 3 loop bounds with constants. That would widen the change and touch the ordering that avatarControls[ix] depends on, and the comment warns that this ordering must match player indices 0..5. Leaving the loops alone keeps this a pure readability change. These are all locals, so no other file should need updating.

For checking, the layout of join controls, avatar icons and avatar controls should look identical on screen. A test or manual check should confirm two things about the X and Y buttons. On every controller except the numpad one, they should still move the selection left and right. On the controller whose index equals PLAYER_NUMPAD, they should still do nothing. Hiding the screen should still slide every avatar icon offscreen as before.